The database provider's partial OrganizationHierachy class, and its sibling provider files, refer to Document, Users, PathElement and General by short names. These short names are no longer reliable. Inside Model.Providers.Database they probably now clash with, or bind to, a different type than intended, so the provider code stops building or picks up the wrong type. I want every such reference to point clearly at the intended Fundamentals model type. Document loading, daily mail, archive and template lists must behave exactly as before. This matters because the provider is on the main path for loading documents.

Right now the OrganizationHierachy provider refers to Document without qualification in several places. It appears as the parameter type of the FillProperties overload that reads an OrganizationHierachy_LoadAgendaItemById row. It appears in the DocumentUsageTypes enum lookups. It also appears as the declared type of the rec local in the daily-mail, archive-by-parent and template-archive loaders. Inside the Model.Providers.Database namespace, that short name is probably no longer unambiguous. The same goes for Users, PathElement and General in the sibling provider files.

I want to keep the code where it is and spell out the targets. The FillProperties parameter becomes HierachyItems.Organization.Document, written relative to the enclosing namespace. The DocumentUsageTypes references get the full GartaNia.Fundamentals.Model.HierachyItems.Organization.Document path, so they cannot bind elsewhere. The rec locals get declared as GartaNia.Fundamentals.Model.Document. An alternative is an import alias at the top of the file, but that would be repeated across every partial file and could hide the same clash again. Explicit names in place are clearer.

One thing still needs a look. The rec locals are still created with an unqualified New Document(DatabaseProvider) and then passed into FillProperties overloads. I need to confirm three things: that this construction still resolves to the intended type, that it is assignable to the declared GartaNia.Fundamentals.Model.Document, and that overload resolution still picks the right FillProperties. This could depend on the project's Option Strict setting, so I should check it rather than assume. The sibling files get the same treatment at their own Document, UserInformation.LoadById, PathElement.GetPathString, Nodes.TemplateBase and General.CorrectDateToDBDate call sites. Mixing qualified and unqualified UserInformation calls in one method is acceptable as long as both resolve to the same type.

Behaviour must not move. In the agenda-item mapping, a FileId of -1 still means CustomTemplate, and any other value, including 0, means Document. A test should cover those three cases: -1, 0 and a positive FileId. It should also check that the daily-mail and archive loaders still return items with IsShortCut set to False and the same field values as before.